The tutorial code names its scenario callbacks inconsistently. In GameManager, the callback that runs when a dialog closes is named closeClickDele, the name used elsewhere for the callback that runs after a click prompt. Other guide code uses func1, func2 and op. The names should say which scenario each callback closes, so the tutorial flow can be read at a glance.

In GameManager's tutorial start and in startStudyFrist2, the delegate passed to ShowDialogScenario for dialogs 0 and 8 is called closeClickDele. Neither path involves a click prompt. The delegate only runs when the dialog closes. For dialog 0 it sets guideProgress to 1 and unpauses. For dialog 8 it just unpauses. GameHUDControl already uses closeClickDele for the callback handed to ShowClickScenario, so reusing that name here for a dialog-close callback is misleading. I'm renaming both locals to closeDialogDele. The same convention goes into Tips (replacing func1 and func2) and into GameHUDControl (replacing op). After that, a dialog-close callback is always closeDialogDele and a click-close callback is always closeClickDele.

This is a pure rename of method-local variables. Each lambda body, each dialog index, and each isPause handling stays exactly as it is. Because the names are locals in separate methods, nothing else refers to them. The compiler will catch any reference I miss. No behavioural test is needed beyond confirming that the guide still advances through its steps as before.